When a barcode has never been renewed, and so has no CQTFB records, the renew-inspection lookup returns nothing for it. That barcode then looks as if it has no renewal allowance at all. It should instead come back with its full allowed count, zero used, and the remaining count. Otherwise first-time renewals are missed or rejected.

The query that fills dtTimesOfRenewInspection joins CQMEB to CQMEC and BARDAB, then INNER JOINs CQTFB on TFB002 = DAB001. It groups by DAB001, DAB029 and MEB001 and computes DIFF as MAX(MEB002) minus MAX(ISNULL(TFB003,0)). The comment says it plainly: the INNER JOIN drops any barcode with no CQTFB rows, so no row comes back at all. The ISNULL wrapper already suggests the intent was to treat a missing TFB003 as 0, but the inner join never lets a NULL reach it.

The fix is to make the CQTFB join a LEFT JOIN. That keeps the barcode row, ISNULL turns TFB003 into 0, and DIFF equals MEB002. I'll leave the other joins as they are, since a barcode that lacks the CQMEB, CQMEC or BARDAB linkage probably has no allowance to report anyway. I'll update the comment to match. A test should use a barcode with no CQTFB rows and expect one row with TFB003 = 0 and DIFF = MEB002. It should also check that a barcode with CQTFB rows still yields the same DIFF as before.